NavigateUpdateWorkOrderDescription in the PlannedMaintenance navigation passes its arguments to the target view as loose positional values. The target cannot read them by name, so they are easy to misread or mismatch. The view should receive them under named keys it can look up.

Right now NavigateUpdateWorkOrderDescription forwards value, text, text2 and isVesselJobDescription to Navigate as plain positional arguments. The receiving view gets them in order, with no names attached. Whatever reads them has to know the exact order and guess what each one means. That is fragile, and it does not match the keyed style I'm moving the sibling navigation classes to, such as HotelDefectManager, DefectManager and CrewRiskAssessment.

I'll pack the values into a Dictionary<string, object> under the keys ParentId, JobId, DescriptionKey and IsVesselDescription, and pass that instead. This file needs a using for System.Collections.Generic. The boolean defaults to false and is stored as it is.

The key names are a contract with the view or view model that receives them. I still need to check that the target reads exactly these keys, and I'll grep for any consumer that expected the positional form. A test should call the method and assert that Navigate gets the right name, the context, and a dictionary with those four keys mapped to the matching values.